The enum members for sex and helper count are used under different names in different screens: Man/man/男/女, and One/OnlyOne/SINGLE/单人/多人. The names should be consistent across the project so every screen compiles against one shared set of names and builds cleanly.

In this file, the code that builds the detail bundle compares detail.Sex against ESex.Man to decide between "男" and "女". It compares detail.HelperNum against HelperNum.One to decide between "单人" and "多人". Other screens reference the same enums under yet other spellings. So the enums are probably being settled on one set of members: ESex.Male and Famale, HelperNum.Single and Multi. The task and relation state enums (Bidding, Running, Finished, Canceled) and the audio states are probably being settled the same way. Any caller left on an old spelling will no longer compile.

My fix here is the minimal rename: ESex.Male and HelperNum.Single. The else branches stay as they are. Anything that is not Male still shows "女", and anything that is not Single still shows "多人". I should grep the rest of the project for leftover old member names. A check worth keeping is that a Male, Single detail still puts "男" and "单人" into the bundle.